The config parsers in GameCommon.Cfg hold protobuf tags in variables called num, num1, num2 and num3. These names say nothing, and they are numbered differently in every file, so the nested map-entry loops are hard to read and to compare. Maintainers want names that say what the variables hold, used the same way across all these readers, with parsing behaviour left exactly as it is.

Each reader runs an outer loop, while ((num = reader.ReadTag()) != 0), and switches on num. Inside the map-field cases there is a second loop that reads the key/value entry, using num1, num2 or num3 depending on the file. In this file, the suit-config and list-int dictionaries each have an entry loop with its own numbered variable. The numbering only avoids name clashes. It does not describe anything, and it makes the parsers look different when they are structurally the same.

I'm renaming the outer variable to tag and every inner one to entryTag, in this file and in the sibling Cfg readers. In this file the two entry loops sit in separate case blocks, so I expect each entryTag to be scoped to its own block and not to clash. The compiler will confirm that. I'm keeping the loop structure, the != 0 conditions and the switch cases exactly as they are, including the existing comments. It is a pure rename, so the existing config-loading tests are enough: the parsed dictionaries and CfgCount should come out identical.